The staff list page's code-behind uses local variable names that hide what they hold. In the query binding, the four date filters are called dateBegin, dateEnd, dateKynd and datyKynd1, so it is hard to tell which belong to the entry date and which to the leave date. In the delete handler, the staff entity is called vRemoteEntity. This is part of a wider naming cleanup across the web pages. The wanted outcome is names that say what each value is, with no change at all to filtering, deletion or what the page shows.

In BindData, four DateTime locals start at DateTime.MinValue. When chkInDate is checked, non-empty ccalInDate and cclInDate values fill the first two. When chkOutDate is checked, ccalOutDate and cclOutDate fill the other two. The four then go into the parameter dictionary under the keys "InDate", "InDate1", "OutDate" and "OutDate1", next to Code, Name and Unit, and the dictionary goes to GeneralFacadeProxy.GetStaff. The trouble is purely readability. "dateKynd" and the misspelled "datyKynd1" give no hint that they are the out-date bounds, and nothing ties dateBegin and dateEnd to the in-date rather than to some general range. The delete branch builds an HspStaffEntity named vRemoteEntity, sets its Id and HitTestClip.ProcessMode to Delete, and passes it to BaseProxy.UpdateList. The "Remote" in that name suggests something the object is not.

I am renaming the dates to inDateBegin, inDateEnd, outDateBegin and outDateEnd, which mirrors how the controls pair up, and the entity to staffEntity. The related staff edit page in this cleanup uses staff and staffEntity too. I thought about also renaming the dictionary keys to match, but "InDate1" and "OutDate1" are read by GetStaff or code further down. Changing them would alter the contract with the facade, so they stay exactly as they are. Only the locals change. The control IDs (ccalInDate, cclInDate and the rest) are also referenced from markup, so I leave them alone, even though the ccal/ccl prefixes are inconsistent.

The renames have to be applied to every use within each method. The begin/end pairing must not get swapped: the value from ccalInDate has to keep going to "InDate" and the value from cclInDate to "InDate1", and the same for the out dates. That mapping is the one place a careless rename could change behaviour without any compile error. The defaults also stay MinValue, so an unchecked or empty filter is still passed as before.

A test should pin down the parameters handed to GetStaff for each mix of the checkboxes and empty or filled calendars: the same four keys with the same values as today. Deleting a staff row should still send a single entity with the right Id in Delete mode, then show the success message and rebind. Since this is a rename, a clean build plus that parameter check is the real guard.